The payments-complement converter gives different XML depending on the machine and on how it is called. Amounts like 100.5 fail to parse, or are misread, on machines whose regional settings don't use a dot as the decimal separator. The CertPago and SelloPago values come out mangled instead of as the Base64 that was in the input. The xsi prefix is bound to the wrong namespace URI. Calling GenerarPagos twice on the same parser piles up entries from the earlier run. The output should be the same on any machine and for any number of calls.

At present, ObtenerDecimal and its sibling helper call decimal.Parse with no culture, so they follow the machine's current culture. On a de-DE box the dot is the group separator, so "100.5" is not read with a dot decimal. The file format clearly uses dots, so the parse should be culture-independent. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. I'm not adding a per-file culture option, because the format has a single convention. The doc comment above ObtenerDecimal also has to change, since it currently says the separator must match the machine.

For certpago and sellopago, the parser stores Encoding.Default.GetBytes of the text. The text in the file is already Base64, but those bytes depend on the ANSI code page. The serializer then Base64-encodes them again, which double-encodes the value. Decoding with Convert.FromBase64String gives the real certificate bytes, and the serializer writes the same text back. The edge case is invalid Base64, which will now throw FormatException where before it passed through silently. That seems right for a certificate field, but it should be kept in mind. The namespaces.Add call for "xsi" points at the XMLSchema URI. It should point at XMLSchema-instance, otherwise any xsi attribute is wrong.

The repeated-call problem comes from the id index, which probably restarts at 001 on every call, while the pagos dictionary and the Pagos model persist on the parser. A second call then collides with or appends to the first. At the start of parsing I'll clear pagos and assign a fresh Models.Pagos. I prefer that to telling callers to create a new Parser each time, because the public method should be idempotent on its own. I should still check whether any other per-call state, such as padreTraslado and similar locals, needs resetting; those are locals, so they are fine.

For tests, the conversion test should switch CurrentCulture to de-DE, feed montototalpagos 100.5, and expect MontoTotalPagos="100.5". It should also feed certpago QUJD and expect CertPago="QUJD" round-tripped. The culture must be restored afterwards. The GenerarPagos test should call the method twice on one parser and assert that a single Pago and the same totals come back.